In the "wmh" branch of the message builder, the local string that holds the victory suffix (winner-loser ranking points plus alternate name) is called `color`. That is misleading, because the same switch compares against the `Color` enum (None, Red, White). The variable should have a name that says what it holds, so the code reads clearly. The message output must not change.

In the "wmh" case, a local string starts as null. When `FIGHT.VictoryID >= 0` it is set to a semicolon, then the Winner and Loser values from `FIGHT.RankingPointsList[FIGHT.VictoryID]` joined by a dash, then a space and the AlternateName. That string is then added to the message after the winner part for each of `Color.None`, `Color.Red` and `Color.White`. It has nothing to do with colour, but it is named `color`, right beside `switch (FIGHT.Winner)` over the `Color` enum. That makes a reader think it is the winner's colour. I'm renaming it to `victory`, which fits `VictoryID` and what the string holds. I'm keeping it a plain rename rather than moving the concatenation into a helper, since the three uses are simple and a rename keeps the risk at zero.

Behaviour stays the same. When VictoryID is negative the variable is still null, and C# concatenation treats null as empty, so the "(   )" case and the named-winner cases produce the same strings as before. The default case never used the variable. Every use in this case block has to be renamed together, or the build breaks. A quick test should check that the message for each winner colour, with and without a valid VictoryID, matches the current output.